When a KintaiConfirmerIF is created without an explicit attendance target, it currently defaults to the monthly setting. Callers that rely on the default should get the export setting instead, so that confirmation and correction follow the export attendance configuration.

Right now the KintaiConfirmerIF constructor takes an optional attendanceSetting target that defaults to attendanceSetting.MONTH. It forwards that value unchanged into CorrectingManagerForKintai, along with the save directory, the scanned data, the sheet info, the sheet types and the optional XControler. So any caller that omits the argument silently gets the monthly behaviour. The need is for the default to be export. The simplest approach is to change the default value to attendanceSetting.export and leave the constructor body alone. Callers that pass a target explicitly are unaffected.

I still have to check that the export member actually exists on the attendanceSetting enum, since its casing differs from MONTH. I also need to check how CorrectingManagerForKintai branches on the target, and whether other call sites depend on the old monthly default. A test should build a KintaiConfirmerIF without a target and assert that the correcting manager receives export, and also confirm that an explicit MONTH is still passed through.